When a table has horizontal spacing between columns, its grid comes out wrong. The spacing is not placed between the columns, and the vertical lines are cut short. A cell holding a single word wider than its column makes drawing fail instead of showing the word. The table also resizes to a height too small for its rows. The table should keep a correct grid, draw unbreakable words on their own line, and size itself to hold every row.

The wrapping routine cuts the last word with LastIndexOf(' ') while the measured text is wider than rect.Width - 2. A text with no space, or a first word still too wide after cutting, makes LastIndexOf return -1, and Substring(0, -1) throws. I will only enter the split, and only keep looping, while a space remains. The word that cannot be cut is then drawn on its own line and may overflow, which is better than throwing. When the background and line code advance x, they ignore horizontalSpace. Instead they subtract horizontalSpace * coloumns.Count from the line ends, which shortens every vertical line by an amount unrelated to rows. The fix is to add horizontalSpace to x after each column, draw lines to the full y, and drop the subtraction. The auto-size sum counts Font.GetHeight() per row but leaves out the 4-pixel row padding, so the total comes out short. I will also dispose the fill brush while I am in that code.

The test should use a 300×120 table with spacing 20 and two columns, one holding a long single word. It checks that a black pixel lies on the second column's left line at row 4.5, that dark text appears in the second row of the first column, and that after resizing Height is at least 5 rows.